In the item screen's normal view, selecting a material in the inventory gives no way to act on it. A player cannot craft it from the material below it, cannot craft the item it turns into, and cannot use a consumable such as a character potion on the character currently shown. The detail area should offer a craft action whenever the selected material can be crafted or upgrades into something. It should also offer a use action for consumables in the consume tab. After crafting, the inventory should rebuild so that the new counts appear.

Today UIItemNormal only listens for "OnShowMaterialSell" and keeps the material to sell. Nothing reacts when a different inventory row is selected, so the panel has no per-item buttons. I will add two button objects, btnCraft and btnUse, and toggle them when "OnRefreshInvenItem" fires with the selected InvenItem. I subscribe and unsubscribe in OnEnable and OnDisable, following the existing sell listener.

The craft button shows only for a MaterialItem for which MaterialItem.isCraftable is true or GetUPGRADE_ITEM_ID() is non-null. On click, a craftable material opens "OnShowMaterialCraft" for itself. Otherwise the click opens "OnShowAllCraft" for the ID it upgrades into. I am reusing the existing craft windows through the messenger rather than building a new flow here. Both broadcasts use DONT_REQUIRE_LISTENER, as does the finish callback's "OnBuildInventoryAll", which refreshes the lists. The use button needs material.isConsumable and the Consume tab. On click it calls Consume on uiInven.selectedItem with the key from uiCharDetailInfo.GetCharInfo(), so the potion goes to the character on display.

For edge cases, a non-material selection must hide both buttons. Because `as` yields null for those items, both expressions become false. The click handlers rely on selectedItem still matching the item that was last refreshed. Both button objects still have to be wired in the scene, along with their click hookups. Jewels now reach the inventory tabs through GetJewelItemList, so they will also pass through this refresh and should hide the buttons. A test should check which buttons appear for a craftable material, an upgrade-only material, a consume-tab potion and an equipment row. It should also check that using a potion consumes it for the shown character.